The hero screens build their repeated items — hero cards in the hero picker, star icons, bag rows, magic rows, skill-giver rows, and the grade and star templates on the hero information panel — by copying a template object. Nothing in the hero tests checks that the template itself stays hidden. If a bare template stayed active, the player would see an extra blank card, star or row next to the real ones. The hero tests should fail whenever an active template is left on screen in any of these places, so this kind of regression is caught.

The hero tests already open most of these screens and check their content. The hero show check compares the name, "LV 8" and the chip label. The evolve-success check compares the atk before and after. The star-up check compares the promotion chip number and the GetHeroPop name. The skill-change check counts one giver row in the grid and reads its label. The book check reads heroName on the heroInformation panel. None of them look at the templates the rows and stars are copied from: HeroPerfab under SelectHeroPop; xingxing, prefab and mMagicPrefab under HeroPop; xingxing under HeroEvolveSuccess, GetHeroPop and PromotionPop; heroPrefab under NewSkillSelectHero; and prefab and xingPrefab under the information panel. A template left active would sit there as an extra blank item, and every existing assertion would still pass, because they read specific labels or grid children.

My fix is to assert, at the point where each screen is already open and checked, that GameObject.Find on the template's full path under UIRoot returns null. Find only returns active objects, so a null result means the template exists but stays hidden, or is missing. In both cases the player sees no bare copy. I could check each template's activeSelf instead, but that would fail with a null reference if a screen doesn't keep a template at that path. It would also tie the test to how templates are stored, when what matters is what is visible. Counting grid children doesn't work either, because the templates are siblings of the grid or sit directly under the popup, not inside the grid. For the hero show case, where four paths are checked together, I'll use Assert.All over an array of paths. That way one failure message names the path that failed.

The information panel's name isn't fixed. The test finds it as the heroInformation whose manager is the book, so the path has to be built from info.name under UIRoot. This probably assumes the panel sits directly under UIRoot, and I still need to confirm that. If it sits deeper, Find returns null anyway and the check proves nothing. The same worry applies to each literal path: if a template actually lives at a different depth, the assertion passes for the wrong reason. I need to check each path against the real hierarchy before relying on it.

Only the test file changes. The screens' code is unchanged, so these assertions should pass today if the templates are already hidden. Their job is to guard against a regression. Each one goes among the existing checks for its screen, while that screen is still open, so it observes the state the player sees.